The sleep time tool no longer lines up with the current period and scoring API. Splitting a period into epochs, deciding whether an epoch is wake, and clearing old sleep markers should work again, with total sleep time still available from the command line.

The splitter walks from fromDate in steps of epochTimeSpan. It keeps each epoch, and the final toDate epoch, only if IsRelatedTo reports Period.Relation.Intersect with the period. The comments describe that test as "intersects the start" and "overlaps it". The relation I want is Period.Relation.Overlaps, which matches what the comments ask for, so I use it in both places. I keep the existing loop structure. Boundaries need care. I still need to confirm whether Overlaps counts an epoch that only touches the period's start or end, because that decides whether an adjacent epoch is kept.

The same API move touches other files. Calls to m_scoring.Find that pass Relation.None get an explicit Overlaps. The upright-duration sum reads m.Period.Duration.TotalMilliseconds instead of m.Duration, and the plugin is looked up by its identifier string instead of its name. Other places probably need a look too. A test should split a period that isn't a multiple of the epoch length and check that partial first and last epochs are kept. It should also cover an epoch that only touches the period boundary.